The version dialog (frmVersion) still builds its product label by hand, with its own location, size, name, tab index and a separate Controls.Add. Other dialogs in RcDesigner are moving to a shared way of adding controls. Bring this form in line so that dialogs stay consistent and are easier to maintain.

Today InitializeComponent in frmVersion creates lblProduct with new Label(). It sets Location (10, 15), Size (260, 20), Name and TabIndex 0, then adds the label to Controls near the end. The other dialogs, such as frmChangeFloor and frmMessage, are switching to FormLayout.Add(this, control, name, text, x, y, width, null), which sets up and registers a passed-in control in one call. I assign its return value to lblProduct so that later code can still set TextAlign to MiddleCenter. The text is an empty string, as before, because the product text is probably filled in at runtime. That needs a check.

Width 260 and position (10, 15) stay the same. The height of 20 no longer gets passed, so the helper decides it. It needs a look whether the label still fits in the 280×85 client area. The explicit Controls.Add goes away. I also add PerformLayout after ResumeLayout(false), like the other converted forms. The btnCancel.Visible = false line stays, and btnCancel is probably declared in a base form. A quick check should confirm that the label appears centred with the product text and that the hidden cancel button stays hidden.